The in-game test that plays an attack turn and then a defend turn repeats the same six-step sequence twice. It sets a creature against the rival's slot 1, cancels by dragging slot 1 onto itself, sets it again, and checks the slot state after each drag. The only differences are the starting slot and the expected state, Attack or Defence. The repetition hides what the test is checking and makes future cancel/re-set scenarios tedious to write. Collapse it into one reusable step so each turn reads as a single line, with exactly the same drags and assertions as today.

The test currently drags a creature onto "SlotRival1" and asserts with `Slot(1, ...)` that slot 1 is in Attack or Defence. It then drags "SlotPlayer1" onto itself and asserts Active, then drags "SlotPlayer1" onto "SlotRival1" again and asserts the original state. It does this once for the attack phase starting from "SlotPlayer1" and once for the defend phase starting from "SlotPlayer2". The sequences differ only in the source slot of the first drag and in the expected state.

I'll pull this into a static helper in the test class that takes the source slot name and the expected `DragCardDropSlot.EquipslotState`. The less obvious part is the defend case. The first drag comes from "SlotPlayer2", but the cancel and the re-set both use "SlotPlayer1", because the defender ends up standing in slot 1, facing its attacker. The existing inline comment says exactly this. So the helper hardcodes slot 1 for the cancel and re-set and only parameterises the first drag. I'll move that explanation into the helper's doc comment so it isn't lost. I'm not parameterising the cancel slot or the rival slot, because both call sites use slot 1 and extra parameters would only add noise.

Ordering and assertions must stay identical: each of the three drags is followed by its state check, and the intermediate check stays Active. The helper is static, like `Power` and probably `Slot`, and it calls `Host.Drag` the same way the test does. I'll keep the comment about Ashen Pikeman defending against Ember Scout at the call site, since it explains the scenario rather than the mechanics.

No production code changes. The test should still pin down that a set creature can be cancelled back to Active and set again in both phases. The later HP assertions ("1900" and "2000") must pass unchanged, which shows the refactor did not change the combat outcome.